A dataset chooser's Filter accepts only one of a few fixed values, so a page cannot ask for, say, polygon feature layers plus tables, or for geometry types together with table kinds. Filter should become a combinable bit set, and the existing point-only and tables-only settings must keep working.

Today FilterTypesDataset holds plain enumerated values: ftPointFeatureDataset is 1 and ftAllTablesFilter is 2. The chooser compares m_filter against them with equality. Standalone tables are skipped when the filter is the point value. Feature layers' tables count only when the filter equals ftAllTablesFilter. A single value can't express a combination, and that is what the wizard pages need.

I am redefining these constants in terms of the new bit sets rather than keeping separate numbers. ftPointFeatureDataset becomes DatasetCBFilter.FCTypePoint, which is still 1, so callers that use it don't change. ftAllTablesFilter becomes the table-layer bit OR'd with the open-data-tables bit. It can't stay 2, because 2 is now the polygon bit. Anything that stored or passed the literal 2 probably needs a look. Group layers will only be listed when the filter is 0. Tests should pin down three things: point filter gives only point feature layers and no standalone tables, the tables filter lists tables but not feature layers, and 0 still follows DatasetType.